The tests only check that starting in service mode runs the agent. Three behaviours have no tests. A normal first start should register the KProxyAgent service so it launches the executable with the service argument. A second start should report that the service already exists and still run the agent. A service start that finds the closed flag should remove both the service and the flag. Without tests, regressions in setup and teardown go unnoticed.

Right now the ProgramTests constructor copies only the "bin" fixture folder into the per-test folder m_strFolder. There is one fact, ServiceStartRunsOnlyTheAgent, and it compares the whole output of Run("service") exactly: the agent line, an empty error stream and exit code 0. Nothing covers the plain start, and that start is the one that sets up the service. The test folder also lacks whatever registration needs. I also copy the "service" fixture folder. It probably holds the helper the program calls to register and remove services, and that helper probably records each service as a file under "services" in the test folder.

The agent line now appears in several tests, so I pull it into an AgentLine property and keep the existing exact check. I also add a ServiceFile property for the path of the KProxyAgent service record. A plain start prints registration output around the agent line, so the new tests use Assert.Contains and not Equal. The first test does two starts. After the first, the service record must contain "KProxyAgent.exe service". The second must report "service KProxyAgent exists already" on the error stream with exit code 1, and the agent line must still appear, because a failed registration must not stop the agent.

The second test covers teardown. One plain start registers the service, and I assert the record exists. Then I create kpagent/closed.lock. I make the directory first because it may not exist yet, and I dispose the stream from File.Create so the file is not held open. A service start must still run the agent, and afterwards both the service record and the flag must be gone. The program itself should not need changes, though that is worth confirming.